Each Blazor page test class in the IdentityServer test project carries its own copy of the helpers that read grid rows, find buttons and switch modal tabs, and the copies have drifted apart in small ways. The tests should share one consistent way of driving a rendered page.

Today each page test defines private static Rows, Button and (in most classes) Tab helpers, each typed to its own component. The copies no longer match. IdentityResourcesPageTests and ApiScopesPageTests read rows from any "tbody tr", while the API resources and clients tests restrict this to ".card-body tbody tr". The Tab helpers differ too. The identity resources version wraps the click in WaitForAssertion but compares untrimmed text. The API resources version neither waits nor trims. The clients version trims but does not wait. A fix made in one copy never reaches the others.

I will move the three helpers into one public static class, PageDriver. Each helper will be generic over TPage with an IComponent constraint, and each test file will bring it in with a using static import, so call sites stay unchanged. Each helper will take the strictest form among the copies. Rows will be scoped to ".card-body" so a table inside a modal is probably not counted as a grid row. Tab will both wait and trim, which means tabs whose text has surrounding whitespace still match and tabs that render late still get clicked. The identity resources and API scopes row queries become narrower, so I still need to confirm their grids sit inside a card body. The existing page tests are the check here. They should pass unchanged against the shared helpers, with no new assertions required.